The speed columns in the Xplorer mark grid need to keep working now that the mark reached through an IGridItemMark no longer exposes Speed directly. Both the editable and the read-only speed column should still show speed to one decimal. The editable one should still accept typed values.

Both speed columns bind through Binding.Property on gim.Mark.Speed. The editable column converts with ToString("F1") and parses back with double.Parse. The read-only column only formats. Related code is being changed to look at marks through broader or more specific types, such as the RouteEx cast and the date columns now binding the item itself. So Mark on IGridItemMark is probably typed more generally than before, and Speed now lives on IMarkPoint. The fix is to cast to IMarkPoint inside the binding expression, so the property path still ends at Speed.

I use a direct cast rather than `as` with a null check. A null check would turn Speed into a nullable value, which breaks the existing ToString("F1") and double.Parse converters. The trade-off is that a row whose mark is not an IMarkPoint would throw inside the binding. I still need to check whether these columns ever show non-point marks. A test should bind point marks and confirm that speed displays with one decimal. On the editable column, it should confirm that typing a value writes back to the mark's Speed.